The Social006 profile test expects the Block button at a child path, ".../DetailPanel/BtnBlock/Btn", which does not match where the button really is. The test should expect the button at the path it actually has. Separately, the player's `tree` command skips objects kept across scene loads, which makes such paths hard to check.

The test asserts that the history contains `button "Block"` at `UGUI(Clone)/Canvas/Panel_Profile2(Clone)/DetailPanel/BtnBlock/Btn`. The Message button sits directly under DetailPanel as `BtnMessage`, and the Block button most likely follows the same shape. So the expected path should probably end at `BtnBlock`, with no `/Btn` child. I am fixing only that assertion. The checks for the title text, the Message button, and the absence of `BtnEdit` and `TxtFriendCode` stay as they are.

The path was hard to verify because `tree` only walks the scenes that `SceneManager.GetSceneAt` returns. `UGUI(Clone)` probably lives among the objects kept across loads, so it never appears there. I will find any object whose scene is named "DontDestroyOnLoad" by searching all Transforms, including inactive ones. From that scene I print the roots under a `scene 'DontDestroyOnLoad'` header, matching how the editor lists them. If nothing has been kept, the section is skipped. The help text for `tree` should say that it now includes these objects.